The "poison" and "flame" effects that a bacterium carries get no way back through the hint path today. The host builds them as plain pooled effects that only end when their animation ends. They need to be returned the same way other carried objects are, so they don't linger or leak from the pool.

Right now Effect(tag) builds a pooled GameObject with the given tag, puts it on Effect_Layer, and gives it an AudioSource and a cEffect. cEffect.AniEnd ends it when the art's animation finishes. That works for free-standing effects. Poison and flame are different: a bacterium carries them, and they go back through cHint. Since the host effect has no cHint, that hand-back has nothing to act on. The likely result is that these two effects are never returned properly.

I'll keep cEffect and the sound on every effect and add a cHint only when the tag is "poison" or "flame". I'm not giving every effect a cHint, because the others end only by animation and I don't want to change their lifecycle. In the same pass, the dynamite needs its layer set to ObjectLayer so the village treats it as a shot and returns it to its HeadCoin. A test should check that poison and flame carry cHint, and that other effect tags do not.